The enemy hit-flash code in EnemyView spells out its red and white tints as raw RGBA constructor values. That makes the intent harder to see at a glance. We want the flash colours written as the named Unity colours, with the flash looking and timing exactly as it does now.

When an enemy is hit, the code walks every SpriteRenderer among the children and tweens it with DOColor to a colour built as new Color(1, 0, 0, 1) over 0.2 s. On completion it calls DefaulValueColor, which tweens each renderer back to new Color(1, 1, 1, 1) over another 0.2 s. Those literals are exactly Unity's Color.red and Color.white, alpha included. So I can swap in the named constants with no change in behaviour. The named forms say "flash red, restore to white" directly and match the neighbouring cleanup of positionSpawn to Vector3.zero.

I'm leaving the misspelled DefaulValueColor name and the repeated GetComponentsInChildren calls alone. Renaming or caching them is a separate change and would widen the scope. There are no edge cases, because the values are identical. A test, if any, should only confirm that a hit still tints every child renderer to (1,0,0,1) and then back to (1,1,1,1) over the same durations.